The daily quest checks treat any scene index of 3 or higher as a level, and this magic number is copied across every quest. If the scene order changes, quests start counting in menu scenes or stop counting in real ones. The "first level scene" boundary should be defined once and shared.

Right now CrossNmetersRow gates two things on Application.loadedLevel >= 3. One is its once-per-game-over judgement on the GameOver screen. The other is the progress label it draws in OnGUI on the Level screen. Every other DailyQuestPattern subclass repeats the same literal: DropOut, MissCase, PlayOnMap, DieBetween, SeeUFO, DieBeforeN, DieFromSeagull, PlayDifferentHero, CrossNmeters and CrossNmetersSpecHero. The comment in CrossNmeters spells out the intent, that scene indices below 3 are not levels. I want that intent to live in one named value, LevelLoader.NoLevelScene, which each check compares against instead of the number. The threshold sits next to the scene-loading code, so that is a natural home for it. A per-quest field would just multiply the problem.

The constant has to equal 3 so that behaviour doesn't change. The comparison stays >=, so index 3 still counts as a level. The CrossNmeters comment mentioning "3" probably needs a wording update too. I'll also grep for any remaining literal 3 used as a scene boundary in the files not touched here. A test should check that quests neither progress nor draw the label in scenes below the threshold, and that they do at the first level scene.